The test files' comments still tag each screen and test with job numbers such as J2, J3, J19–J23, and they call the sections "the rules these jobs rest on". Those labels mean nothing to someone reading the tests. The comments should describe the screens and rules in plain words, so a reader can follow each test without a lookup table.

In this file the header comment of LobbyTests lists the screens it covers, each with a job code in front: J2 daily reward, J3 settings, J19 stats, and so on up to J23 cloud and platform buttons. The divider before the rule tests reads "The rules these jobs rest on". The codes point to a numbering that the comments don't explain. Job codes of the same kind appear in the start, Classic, simulator, item, tool and stage test headers, so I am removing them everywhere together. Otherwise LobbyTests would be the one file still carrying them.

I keep each screen's name and its order in the list and drop only the code. "Jobs" in the divider becomes "screens", which matches what the header now lists. I am not renaming any test, so DailyRewardPaysDayTimesGoldWrapsAfterDaySevenAndResetsAfterAMissedDay and the others stay as they are. Since only comments change, no test needs to be added. The existing tests should still build and pass unchanged.